The concentration calculation in the device view model passes atmospheric pressure and ambient temperature as bare numbers (101325 and 21), and its comment calls the temperature only "the third value". The values should come from the calculation code's own shared definitions, and the comment should say what the value is.

Right now the call to Calculations.GetConcentrationCalculations hard-codes 101325d for pressure and 21d for the last argument. The comment beside it admits the last value is fixed "regardless of device settings" but does not name it, so anyone reading it has to open the calculation to learn it is ambient temperature. Literals like these also drift: if the calculations class ever changes its reference conditions, this caller would quietly keep the old numbers.

I'll pass Calculations.AtmosphericPressure and Calculations.AmbientTemperature instead and reword the comment to say "ambient temperature". The caller stays fixed to the reference conditions, as before, and does not read them from device settings. No other file needs editing, but I still need to confirm that those members hold 101325 and 21. Otherwise results shift. A test could check that the concentration produced for a known reading and unit does not change.